On the sales-target form for marketers, the marketer and goods columns only partly work as pickers by name. On one opening of the form, after a target is saved, a second target typed into the grid's new row cannot reliably get its marketer chosen by name, and goods lines cannot be added to it. Lines typed for one target are also lost if another target is chosen before saving. Both columns should show names and save ids for the whole session, and each target's unsaved lines should stay with it until a single save writes them all.

The form's designer declares the target grid's `ID_tbl_Bzy` column and the goods grid's `ID_tbl_Kala_Khedmat` column as plain text columns. The code-behind fixes this at runtime. After every `Load_List` it calls `Combo_Column`, which removes the grid's column at that index and inserts a new `DataGridViewComboBoxColumn`. That new column uses `Grid_DataTable.Combo_Cell` as its template and gets a freshly queried list as its source. The goods column is probably swapped the same way whenever the goods grid is rebound; I still need to confirm that.

This swap is fragile. After the first reload, the designer fields `clmID_tbl_Bzy` and `clmID_tbl_Kala_Khedmat_dgAglam` no longer point at the columns the grids actually show. Each save-and-reload also tears the column down while the user is still working, and runs the lookup query again. That fits the failure: the first target works, but a second target added later in the same session, or goods typed for it, does not behave. The swap is not the only cause of lost lines, though. The goods table is replaced whenever the current target changes, so unsaved lines for the previous target are dropped. That part belongs to the code-behind, which will keep a table per target in `dtAglam_Targets` and clear it on reload.

In this file I declare both columns as `DataGridViewComboBoxColumn` from the start, with `Combo_Cell` as the cell template. The template has to stay, because Mono's own combo cell neither shows the name for an id nor turns a chosen name back into an id. The display and value members belong here too: `Name_TarafHesab`/`ID_tbl_Bzy` for marketers and `Name_Kala`/`ID_tbl_Kala` for goods. The code-behind then only sets each column's `DataSource` once, when the form loads, and `Combo_Column` goes away. I prefer this to keeping the runtime swap and just re-reading the fields after each reload, because the columns keep one identity for the whole session and nothing is rebuilt under the user. The grid probably matches a declared column to the bound table by `DataPropertyName` when `dg.DataSource` is reassigned, so the column should survive `Load_List`. I want the test to prove that rather than assume it.

The field declarations at the bottom of the file must change type to match, or the assignments will not compile. Each column's `Name` stays as `ID_tbl_Bzy` and `ID_tbl_Kala_Khedmat`, because the code-behind and the tests look columns up by those names.

There are some edge cases to keep in mind. The goods column's value member is `ID_tbl_Kala` while its data property is `ID_tbl_Kala_Khedmat`. That is intended, since the value member names a column of the lookup list, not of the bound table. The new row and a freshly added target hold no value yet, so the cell must show blank rather than fail. The id types in the bound table and the lookup list may differ, and I am relying on `Combo_Cell` to reconcile them. The goods lookup reads only `tbl_Kala`, so services are not offered here, which matches how `Type_Kala_Khedmat` is defaulted today.

The test should work on one opening of the form. It saves a first target with two lines, then types a second target into the new row, picks its marketer by name and saves. It then chooses that target, adds a line and saves, and checks the stored id, quantity and amount. Next it types a line for each target, switching between them, and saves once. Both targets should then show their goods by name in order. After reopening the form, the second target's marketer should show as the name, not the id.